Code across the imaging project refers to several shared enum members by names these enums do not define. Examples are interpolation modes spelled Cubic, Lanczos or Super, pixel formats spelled Rgb24 or Format32fC1, channel orders spelled Bgr, IppCmpOp.GreaterEq, and ColorRemapping.Std. That code does not compile. Those spellings should resolve to the existing members they mean, so callers work unchanged and stored values do not shift.

Alpha handling also needs an option where the alpha channel is filtered like the colour channels. Today the choices only treat alpha as opacity or ignore it.

These enums are small wrappers over IPP-style constants. AlphaChannelUsage ends at Unused. ColorRemapping has only Rgb and Lum. IppiInterpolationType uses the ipp-prefixed names, with ippHahn = 0 and ippSuper = 8. IppCmpOp has ippCmpEq, ippCmpGreaterEq and ippCmpGreater. IppFormat is a uint enum of ippFormat_* members plus IppFormat_Invalid. IppChannelOrder has Default, RGB and BGR. Callers elsewhere use other spellings, and each of those is a compile error until the name exists.

The simplest fix is to add alias members that equal the existing ones. For example, Cubic, CUBIC, iCubic and IPPI_INTER_CUBIC all become ippCubic, and Bgr becomes BGR. I could rewrite every call site to the canonical name instead, but the spellings are spread over many files and some are probably part of persisted or public surfaces. Aliases keep the change in one place and leave every existing numeric value where it is. The IppChannelOrder aliases are also safe on the native side: anything handing these values to native code sees the same numbers as before.

Mapping each alias takes some judgment. Auto goes to IppFormat_Invalid, because that value already means "keep the source format", as in the IppImage.Create call that passes it. Interleaved, IppC and ippChannelOrderUnknown go to Default for the same reason. UseAlphaChannel and IgnoreAlpha both go to Transparency. That is because the callers using them expect alpha to hold opacity and pass through untouched. Format8u becomes the four-channel 8-bit format and Gray8u the one-channel one. A few names are unclear, such as W32f_444, P2L and Rgb32fAC1O4. I map those by what their callers feed them: 32f_C1, 32s_C2 and 32f_AC4. The W32f_444 call site still needs a look to confirm single-channel is right. Std maps to Rgb because the colour channels are filtered directly there.

PropagateChannel is different: it is a genuinely new AlphaChannelUsage value, not an alias. It takes the next implicit value after Unused, so I place it before any alias. This ordering matters in every enum here. An implicitly numbered member that follows an alias continues from the alias's value, so all aliases go last. The code that switches on AlphaChannelUsage probably treats unknown values as a default case. It still needs a look, so that PropagateChannel actually runs alpha through the filter instead of falling into the opacity path.

Aliases carry some risks. Enum.ToString and Enum.GetName become ambiguous for aliased values, so any code or serializer that writes names may emit an alias instead of the canonical name. Enum.Parse accepts both, so reading back still works. A switch cannot list both an alias and its target as case labels, because they are the same constant and would be duplicate cases. I should check that no caller does this once the aliases exist. Enum.GetValues also returns duplicates, which could matter for UI lists built from these enums.

A test should check several things. Each alias equals its intended target; for example, Super equals ippSuper (8), Auto equals IppFormat_Invalid, and Interleaved equals Default. Existing values do not move, such as ippHahn staying 0 and BGR keeping its value. PropagateChannel is distinct from Transparency, Unused and every other existing member. Enum.Parse resolves the alias strings. The main check is still that the project's callers compile against these names.